Several comments in this file point at tracker numbers, such as "switch to solve issue #2303" above the m_RemoteOn early returns and "for issue #3253" above the m_SaveFileDone handling. A reader without the tracker cannot tell what these guards do. The comments should say in plain words what the code does, and behavior should stay unchanged.

Five read paths begin the same way. Inside their try block, if m_RemoteOn is false, they return true at once and do not query the device. One of them already adds "just behave as normal" as an inline remark. Each of these returns carries the comment "switch to solve issue #2303", which says nothing about what the guard does. In the periodic update code, the block that checks m_SaveFileDone and then clears it is labeled "for issue #3253". From the flag name, the follow-up work in that block is probably reading the path of the file IndiCom just saved. I should confirm that against the body before I word the comment.

My plan is to replace each reference with a short description: "read nothing while the remote is off" for the m_RemoteOn guards, and "after IndiCom saved a file, read its path" for the save flag. I use the same wording in all five places so the pattern is easy to spot. This touches comments only. The conditions, return values and flag reset stay exactly as they are, so nothing new needs testing beyond checking that the code still builds.